Two problems show up when switching back to the light theme. First, a DataGridView keeps whatever dark colours it had. Its background, header and cell styles, selection colours and grid lines stay dark, because the light branch only clears ForeColor and BackColor. Second, under a high-contrast scheme where the system Control colour is near black, working out the unselected tab colour subtracts below zero and throws. The light theme should give grids the standard system colours and should never fail on tab colours.

In the light branch, the theming code gives a DataGridView an empty ForeColor and BackColor and does nothing else. A DataGridView draws almost nothing from those two properties. It draws from BackgroundColor, GridColor, the column and row header styles and DefaultCellStyle, and the dark theme has probably set these explicitly. So after a dark-to-light switch the grid keeps its dark body and headers. The fix is to reset each of these to its SystemColors counterpart. That means AppWorkspace for the background, Window and WindowText for cells, Control and ControlText for headers, Highlight and HighlightText for selection, and ControlDark for grid lines. I also turn EnableHeadersVisualStyles back on so the headers look native again. Setting explicit system colours is clearer than trying to restore defaults property by property, and it matches what the file already does for other controls.

The tab colour fault is plain arithmetic. Color.FromArgb throws for a component below 0, and SystemColors.Control.R - 10 drops below 0 whenever the red channel is under 10, which a near-black high-contrast Control can be. I clamp each component with Math.Max(..., 0). The same expression also sets the default value of UnselectedTabBackColor on the TabControl element, so that initializer needs the same clamp. Otherwise just creating the control would throw before theming ever runs.

For tests, I add a DataGridView to the existing light-theme test. It should assert BackgroundColor, DefaultCellStyle.BackColor, the column header back colour and GridColor. A second test forces the Control entry in the known-colour table to a near-black value like (5,5,5), applies the theme, and checks that the unselected tab colour comes out black. It restores the table entry in a finally block so other tests are not affected.